Numbers inside PC-link frame data are being sent and read as big-endian, but the module expects little-endian, so values like the serial number and device type arrive wrong. Frame data should use little-endian. Image words flagged big-endian must still read and write big-endian.

The image word helpers take an IsLittleEndian flag. The little-endian path assembles bytes itself. The big-endian path hands off to PcLink_2_0.GetUInt32 and PcLink_2_0.PutUInt32, which today shift bytes out most-significant first. Those PcLink_2_0 helpers are really about frame encoding. Once I switch them to BitConverter so frame data becomes little-endian on a PC, the big-endian image path would silently flip too and corrupt any image declared big-endian. So I write the big-endian byte shifting directly here, in both the getter and PutWord, and no longer depend on the frame helpers. Reusing the little-endian branch with a byte reversal is possible, but explicit shifts are clearer and match the other branch.

Alongside this, ReadUsbDeviceType moves to BitConverter.ToUInt16, and the doc comments drop their "big-endian" claims. A test should round-trip PutWord and GetWord with the flag off and check that byte 0 holds the top byte. It should also check that PcLink_2_0.PutUInt32 now writes the low byte first.